The symbology classes store their "take this from the layer" flag in fields and parameters named `is_` and `@is`. The names say nothing about what the flag means, and the verbatim-identifier form is awkward to read. Rename them after the by-layer meaning, starting with Transparency and matching the other style and colour classes. Behaviour and the stored extended-data keys must not change.

Right now Transparency keeps its flag in `is_`, and the two-argument constructor takes `bool @is`. The constructor from extended data fills it from "selvatro_fillTransparencyByLevel" with a default of true. The exporter writes it back under the same key, and `IsTransparencyByLayer` just reads and writes it. None of that is wrong. The trouble is that `is_` forces every reader to work out what the flag means, and `@is` only exists to dodge the C# keyword. I'm naming the field `byLayer_` and the parameter `byLayer` so they match the public property `IsTransparencyByLayer`. I'm not following the key's "ByLevel" wording, because the key is persisted data and has to stay exactly as it is for existing drawings.

The same rename runs through Color, BaseStyle and the PolyLineStyle and PointStyle constructors, and `ExtendedData.getBool` gets a `value` parameter. Renaming a constructor parameter is source-breaking only for callers that pass it by name, so I still need to search for `@is:` named arguments across the project. For a test, I'd pin down a round trip: a Transparency exported to geometry and read back keeps both the style value and the by-layer flag. A geometry with no extended data should still give 0 and true.